The test classes for invoice collections and for cobranzas each carry their own identical copy of the helper that builds a text-column DataTable from rows. The duplicate copies should go away so the tests share one definition, and a future fix then only needs to happen in one place.

Right now CobroFacturasTests has a private shared Tabla, and CobranzasTests has a Friend shared Tabla with the same body. That body splits the comma-separated column names, adds each as a column, and adds each parameter array as a row. Cobrar in CobroFacturasTests, and Formas in CobranzasTests, call it unqualified. I could have kept the Friend copy in CobranzasTests and pointed the other test at it. That would tie one test class to another, though. The common base Db already holds Rows and the other data helpers, so a Protected Shared Tabla belongs there.

Both test classes probably inherit from Db, since they call Exec and Rows. If so, the unqualified Tabla calls resolve to the base member without edits. I still need to check whether anything else qualified the old CobranzasTests.Tabla, because that Friend member is going away. The behaviour has to stay identical: columns of type String, rows taken in the order given. The existing Cobrar and Formas tests should keep passing unchanged.